Syncing coin and hint totals to the user's UserDataTable row reads PlayerPrefs from inside the FirstAsync continuation. That continuation does not run on Unity's main thread, where PlayerPrefs access is not supported. The sync should send the player's current totals without touching PlayerPrefs off the main thread, in every level script that does this sync.

Right now the code builds a query on UserDataTable filtered by the current user's name, calls FirstAsync, and inside ContinueWith it takes t.Result, calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", assigns them to total_coin_count and total_hint_used_count, and calls SaveAsync. The comment in the code already says the callback runs as a task continuation and not on Unity's main thread. PlayerPrefs belongs to Unity's main-thread API, so calling it there can fail.

The simplest fix is to read both values into locals before FirstAsync, while still on the main thread, and let the lambda capture those ints. Marshalling back to the main thread through a dispatcher or coroutine would take more machinery than this needs. The trade-off is that the values are snapshotted at call time. Any coin change made after the call but before the query returns goes out with the next sync. The same pattern appears in many MyTouch scripts, so each needs the same edit.